The tower-import loop is hard to follow and partly misleading. The value passed as the fourth argument to `GIMModel.InsertTower` is called a diameter, but it represents the sub-leg height. The string loop names its items "wire" although they are insulator strings. The base loop uses a capitalised `Base` next to `base1`. One comment also claims that an empty solid-model list is handled by the inner catch, which is false. I want names and comments that match what the code actually does, with no change in behaviour, so the next person reading it isn't misled.

Right now, for each group the code loads the tower device and computes `height` with `GetH`. It also sets a local called `diameter` to 0 and passes both to `GIMModel.InsertTower` for the first solid model of each PHM file. That fourth parameter is meant to be the sub-leg height, so `diameter` misleads anyone who reads the call. I still need to check the `InsertTower` signature to confirm the parameter's meaning before I rename anything. Whatever the name, the value stays 0, so the call's behaviour does not change.

The comment above `modabs` is wrong about control flow. It says an empty `SolidModels` list throws into the catch below and only that tower model is skipped. But `modphm.SolidModels[0].Model` is read to build `modabs` before the `try` opens, so the inner catch cannot see that exception. It propagates out of the model loop and past the string and base handling, and the rest of that group is skipped. I believe it lands in the group-level catch, but I need to confirm that the group loop really has one. I'm only correcting the comment here. Whether this flow is what we want is a separate question.

The string loop iterates `group.Strings` but names its locals `wireIdx`, `wire` and `wire1`. Those read as conductor wires, not strings. I'll rename them to `stringIdx`, `stringDevice` and `stringDev`, which mirrors the `TowerDevice` and `Dev` pair they hold. The base loop has the same pattern with `Base` and `base1`. The capital B breaks local naming style and sits awkwardly next to the `base` keyword. Those become `baseDevice` and `baseDev`. Using the Device/Dev suffixes in both loops makes the two parallel blocks read alike. A lighter option, such as only adding comments, would leave the misleading identifiers in place, so renaming is the better fix.

The renames are purely local, so every use inside each loop body has to move with them. That includes `matrix1`, the `ModelNum` checks, the `SolidModels` iteration and the `phm1` construction in the base block. Any reference later in the string loop beyond the part I'm focused on also needs updating, and the compiler will catch any I miss. Nothing outside this method should reference these locals. The `tower`/`tower1` pair and `height` keep their names.

Because there is no behavioural change, a test should pin down that imports come out identical. For the same input group, the tower, string and base insertions should receive the same arguments as before, with 0 still in the fourth `InsertTower` slot. A second case is worth having too: a PHM with an empty solid-model list should abandon the rest of that group, not just skip one tower model. That would match the corrected comment.